The home statistics test only checks that the best win streak is at least two after a run of wins, losses and a draw. That would still pass if a loss failed to end the streak or if the best were overcounted. The test should pin the exact expected best streak.

The test currently records two wins, a loss, and later another win and a draw. It then checks that the encoded stats contain the current streak at 0, and that GetWinStreak is at least two. A loss that failed to reset the count, or a best that kept growing across the later win, would still pass that check. I want an exact equality. However, the stat dictionary is static, so an earlier test in the run may have left a streak running. Two new wins could then extend it past two, and the starting best value is unknown.

So, before the sequence, I record a loss. This zeroes any carried-over current streak, and I read the best value at that point. After the sequence, the best should be exactly the larger of that earlier value and two, since the win after the loss only starts a new streak of one. I'll add a short comment saying so. The existing current-streak check and the reload part of the test stay as they are.